The Query client component file carries using directives it never uses, and so do many other client component files. These stray imports clutter the headers and hide each file's real dependencies on other namespaces. The file should import only what it actually uses, and behaviour must not change.

The Query component file imports AssociationInfoViews, ClientComponentValidationRules, Core.Authentication and Core.EventSubscription. It also declares a MapsObjectModel alias for Common.Objects.Map. As far as I can tell, nothing in the file references any of them. It still needs ClientComponentsFramework, DynamicViews, Maps, Client.Core and the Common namespaces, so those stay. I'm dropping the unused directives instead of sorting or regrouping the block. That keeps the change easy to review, and it fits the same cleanup I'm doing across the other component files.

The alias needs a careful check. If some code in the file still names MapsObjectModel, removing the alias breaks the build. If an unqualified name like Map resolves differently once the alias is gone, I could bind to the wrong type without noticing. So I'll search the file for the alias and for bare Map usages before removing it.

The only real test is that the solution still compiles with no new ambiguity errors, for example between the Maps namespace and the Common.Objects.Map type. Beyond that, behaviour should stay identical.